Two menu bugs need fixing, each with test coverage. First, paging back to a car the player owns but has not selected leaves the select button's label on the old text and puts "Select" on the hidden price label. Second, winning the side-weapon prize in the lucky draw on a fresh save, where CurrentCar is 0, indexes out of range instead of awarding and showing the pistol. Both should work, and the tests should catch them.

In MainUi, the branch for an owned car that is not the current one hides CarCoinTextObj and shows CarSelectTextObj. It then writes "Select" into CarCoinTextObj's Text, so the visible label keeps whatever it said before, such as "Selected". The fix is to write to CarSelectTextObj. The lucky-draw side-weapon branch indexes SidePistolsObj with PlayerPrefs CurrentCar minus one. With a CurrentCar of 0 that index is -1, so the branch breaks on a fresh save. Start and UpgradeSideWeapon probably show the side weapon as the first pistol, so I use SidePistolsObj[0] there too, and the index no longer depends on the car. That seems better than clamping the car index.

In MenuTests, the car-select test should select car 2, page back with MainUi.CarUpDown -1, and check that CarSelectTextObj is shown and reads "Select". For the draw, I delete all prefs, start with 250 coins, and seed Random with 79 so the roll comes out above 0.96 and lands on the side-weapon prize. I run past the animation and then check four things: IsSideWeaponUpgraded is "Yes", SidePistolsObj[0] is shown, LuckyDrawIsAwarded[5] is shown, and the tap-to-continue button is shown. The scene setup needs to give NotEnoughCoinsDesText a real string so the not-enough-coins case can assert its message.